The search options for matching whole words and matching case no longer compile against the updated PDF controls library, whose search flag names have changed. Both checkboxes should keep toggling their own behaviour in document search without disturbing any other search flags.

Today each option handler reads DocumentView.SearchFlags, clears its own bit with a mask, sets it again only when the model option (FlagMatchWholeWords or FlagCaseSensitive) is on, and writes the value back. The PDF.Controls.SearchFlags enum now seems to expose MatchWholeWord and MatchCase instead of SearchMatchWholeWords and SearchMatchExactCase. So the only fix needed is to reference the new member names. The clear-then-set pattern stays, because it keeps other bits intact, and I have no reason to change the logic or the write-back.

This seems to be part of a wider API rename. The page label view model also now casts between its LabelFormats and PDF.PageLabelStyle. Any other uses of the old flag names elsewhere in the project probably still need a look. A test should check that turning each option on and off flips only its own bit and leaves other flags in DocumentView.SearchFlags unchanged.